When the server reports maintenance or a required update, the status popup shows raw localization keys such as STATUS_WINDOW_HEADER_2 rather than readable text. The game stops before the version answer delivers the string table, so no strings are loaded. Players who already started the game once should see these notices in their saved language.

The test currently starts the server in maintenance mode against a fresh data path and asserts that infoHeader holds the key STATUS_WINDOW_HEADER_2. That shows the popup falls back to keys. Localization only gets its table from the version answer, and in the maintenance and update cases that answer is probably never processed far enough to load strings. I plan to have GameInitializer load the table saved under the PlayerPrefs key "LocalizationTable" early in start-up, right after the exception handler is subscribed, when the key exists. The current answer then replaces it. A brand-new install still has no saved table, so the first run still shows keys. That case is why the test needs a prior normal start.

So the test first starts a normal server and plays "wait 4" on one data path, which should save the table. It then reuses that path for both the maintenance and update runs. It checks for the header "Maintenance" and the update infoText in English, and it still checks that the store button opens a market URL.